The billing-address text in the order form should always be built from the order the code is already working on. Today it is built from whatever row happens to be focused in the order grid. When the focused row is not that order, or no row is focused, the shown name can belong to the wrong order, or the form can fail. The metal-and-labour voucher calculation nearby, and the grid icon drawing in a sibling form, are also cluttered with leftover variables and casts that do nothing. These should be tidied so the code is easier to trust, with no change to results.

The billing-address block sets the form title to "Fatura Adresi" and then picks the name to show. Right now it does not read from `ord`, the order this method already holds. It calls `gridViewOrderItemList.GetFocusedRow()` again and casts the result to `OrderListItem` as `tempor`. If the tax id on the billing address is set, it uses the buyer's full name. Otherwise it uses the billing full name. For BazaarID 2 or 4 it always uses the billing full name. That rule is fine. The source of the data is the problem.

Reading the focused row a second time ties this text to the grid's state at that moment, not to the order being handled. Those are probably the same order in the usual flow, but nothing here guarantees it. If focus has moved, the name and address can come from another order. If no row is focused, the cast gives null and the first property access throws. Using `ord` for the tax id, both full names and BazaarID removes that dependency and drops `tempor` entirely. I will still check how `ord` is obtained, so the normal case shows exactly what it did before.

In the voucher calculation, `kg` is CAPACITY divided by 1000, and `gramRate` is a double fetched inside a try block. An exception with "Kur Alınamadı" is thrown when no rate is found. After that, `metalPrice` is computed through `Convert.ToDouble(gramRate)`. That conversion is a no-op on a value that is already a double. The result is then copied into a nullable `kurr`, whose only job is to be added to `labourWithTax` to form `unitTotal`. I will compute `metalPrice` directly as `gramRate * kg`, add it straight into `unitTotal`, and delete `kurr` along with its early declaration. `unitTotal` stays a nullable double, so its type and its later use do not change.

Several other casts add only noise. In `(double)fiyat`, `fiyat` is already a double. The two `TAXAMOUNT` expressions wrap `Math.Round` of a double expression in `(double)`, but that overload already returns double. Removing these leaves the arithmetic and the 2- and 8-digit rounding exactly as they are. The sibling grid-drawing form has the same kind of clutter: `(Image)` casts on resource images and an `IEnumerable<...>` cast on `ListPayTypes`. It gets the same cleanup, so both forms read consistently.

I am not changing the quantity formula or its rounding. Quantity is still chosen so that quantity times (labour with tax plus metal price per unit) equals the total. When the user enters a quantity, `fiyat` is still the total minus quantity times metal price, divided by quantity. That value is still divided by the labour tax factor to get `iscilik`. The edge cases worth keeping in mind are a missing rate, which still throws, and any zero or odd capacity, which behaves as before.

A test should pin the name selection. With a tax id, the buyer's name is shown. Without one, the billing name is shown. For bazaars 2 and 4, the billing name is shown regardless. Each case should be driven by the order passed in, even when the grid focus points elsewhere or is empty. For the calculation, the worked example should still hold: labour 10 at 20% tax gives 12, metal 88 per unit gives 100, and a total of 500 yields 5 units. A capacity of 500 should still give kg 0.5, and the voucher line amounts should match the current output exactly.